The property grid and property-array grid controls are what the scanner and case-data editors use, and nothing in the test project checks how they behave. The behaviours to cover are these. Rows follow the object's properties, using display names and skipping hidden ones. An edited cell is written back into the object, and text the property's type cannot take is refused. The list editor shows one row per object, with a counter column, and returns the selected rows' objects as a typed array. Without tests, a regression here would quietly corrupt scanner settings or case data.

The WinCtrl tests in this file cover the small controls, most recently UnitNumberWinCtrl. PropertyGridWinCtrl and PropertyArrayGridWinCtrl have no tests, yet they edit real objects. I want a new region for the property grids, placed after the UnitNumberWinCtrl region. It needs a small nested Scanner class that exercises the paths that matter. ProductName carries a DisplayName attribute. FrameWidth is a plain int. Serial is get-only and derived from FrameWidth. Hidden is marked Browsable(false).

For the single-object grid, I build it with a horizontal ControlArrayWinCtrl as parent and assign the object through PropertyObjAssign. I then expect PropertyNames to list ProductName, FrameWidth and Serial in declaration order, with Hidden left out. PropertyReadOnly should flag only Serial. The name column should show the display name "Product name", not the member name, and the value column should hold text ("100"), not the boxed int.

The write-back is the core of the test. Setting the value cell of the FrameWidth row, found through PropertyRowIndex, to "250" has to update the Scanner instance and raise PropertyValueChanged exactly once. I set the cell value directly rather than simulating an editing session, so the test depends on the grid reacting to cell value changes. Setting "wide" must leave FrameWidth at 250 and raise ExceptionOccurred. The cell must also be restored to "250" rather than keeping the bad text, because a grid showing a value the object does not hold is the real hazard. If restoring the cell fires the change handler again, it must not throw or loop. The test tolerates that, since `changed` is not checked after the refusal.

For the array grid, I pass null as parent, which the control must accept. I assign three Scanners and check the row count, a cell looked up by the column name "Product name", and the counter column starting at "1". For selection, I select cells in rows 2 and then 0. PropertyObjRowSelected should come back as a Scanner[], not object[], so the cast with `as` is meaningful. It should be ordered by row ("A", "C"), not by selection order. Finally, assigning PropertyObjArray through the ArrayReadOnlyScalar conversion has to rebuild the rows, leaving one.

These tests only observe behaviour. If any assertion fails, the fix belongs in the controls, not in the test. The test needs System.Linq for Select and the Basics namespace reference; both are probably already usable in this file and still need a check.